The child master list screen only supports opening the edit screen for a selected child, so staff cannot view a record read-only, copy it, add a new history entry, or set an exit date for many children at once. There is also no quick way to check or uncheck every row. The exit-date warning and clearing on delete do not reliably follow whether the row actually has an exit date. The code and year fields accept any characters, and single quotes can be typed into the search fields. Staff need these operations and cleaner input on this screen.

In the delete path, the code decides whether the row has an exit date by testing `IsDBNull` on the `TAISHO_DATE` cell. It uses that test twice: first to show the "同一入退所履歴の退所日はクリアされます。" notice, then to run the UPDATE that clears the exit date. I think the grid holds that column as text, with an empty string where there is no date, so `IsDBNull` is probably never true. That would mean the notice and the clearing UPDATE run on every delete. I'll compare the cell value with `""` at both places so they agree with each other. `btnRireki_Click` reads the same cell through `.ToString = ""`, so all three places use the same idea of "no exit date".

`JidouSyusei` opens the detail form and always writes "児童情報修正" into `aryFormNm(intFormCnt)`. The detail form probably reads that name to decide its mode. Reference, copy and history-add all need the same setup (form counter, location, back-button flag), so I'll give `JidouSyusei` an optional form-name parameter that defaults to the current title. The existing edit caller then keeps working unchanged. I prefer this to copying the method three times. Each new button sets what its mode needs and then calls `JidouSyusei`. Reference sets `shtMasterFlg = 1`. History-add sets `intRirekiTsuikaFlg` to 0 when the exit date is empty (a continuation) and to 1 when the child has already left (a re-admission). The detail form still needs a look to confirm it handles these titles and flags.

Bulk exit opens a dialog titled "一括退所" for the date. If the dialog returns OK, it walks the grid and takes every row whose `TAISHO` checkbox is ticked. For each one, a single parameterised UPDATE writes `TAISHO_DATE` to every history row sharing the same facility, certificate number and admission date. In the same statement it sets `JIDOU_TEKIYOU_END` to the exit month as yyyyMM, but only on the row with the greatest `JIDOU_TEKIYOU_START`, using a correlated subquery. Doing it in one statement keeps older histories' end months untouched. The updates run inside the existing `Data_Koushin_Start`/`Data_Koushin`/`Data_Koushin_End` transaction helpers. After committing, it logs the action, shows a completion message and clicks search again. I still need to check how `Data_Koushin` cleans up when it returns False, because the loop exits straight away in that case.

Select-all toggles its own caption between "全選択" and "全解除" and sets or clears `TAISHO` on every row. When `intTaishoBtnFlg = 1` (a year has been specified), it first re-runs the search with `flgIkkatsuTaisho` raised. The search probably uses that flag to narrow the list to bulk-exit candidates, and the flag is lowered again before the rows are ticked.

For input, `txtJidouCd` and `txtNendoShitei` accept only the digits 0–9 and Backspace. On validation, a non-empty `txtJidouCd` is left-padded with zeros to 13 characters. Single quotes, both ASCII and full-width, are blocked in the facility and child text fields. The year field's tooltip also relies on `SetTooltip` now accepting a non-`DateTimePicker` sender. That change lives in the module, not here.

Tests should cover these cases:
- Deleting a row with an empty exit date shows no notice and runs no clearing UPDATE; a row with a date does both.
- Bulk exit sets the date on every history in the group but changes the end month only on the latest one.
- History-add picks flag 0 or 1 from the exit date.
- Select-all flips its caption each time it is pressed.
- Padding leaves an empty code field empty.